The share link summary rows show only the URL and file details. Users can't see when a link was created, when it expires, whether it is active, expired or revoked, or how many downloads are left. Rows also can't show actions as disabled. The list should show all of this so users can manage their links.

ShareLinkSummaryViewModel today exposes the URL, the source path and derived flags such as CanCopyLink and CanRevealFile. The view has nothing to bind for created and expiry times, status or download counts. It also has nothing to grey out a row's actions, shorten a long link for display, or hide the file name line when the content is shown in full. I am adding plain settable properties: preformatted strings for created, expires, status and downloads, an ActionsEnabled flag that defaults to true, an optional ShortUrl, and a FileNameVisible flag that defaults to true. Formatting in the view model keeps the XAML free of converters and relative-time logic.

Defaulting the strings to empty keeps older call sites rendering blank instead of null. Whatever builds these summaries probably needs updating to fill in the values: relative times, prefix stripping for ShortUrl, and marking revoked or expired links as not actionable. The view template also needs new bindings. Tests should check that a revoked link comes out with the revoked status text and ActionsEnabled set to false. They should also check that ShortUrl drops the fixed prefix.